The visualiser tests that send messages to the player's port pause for a fixed 100 or 200 milliseconds after each step and hope the app has reacted by then. On a slow or busy machine this makes them flaky, and on a fast one it wastes time. Each step should wait exactly until the app reports that it drew the message it was sent.

Today the scripted input handed to Run.Start interleaves port messages with fixed pauses: "wait 100" after each of the bands, soundclass, 3dsound and track_change messages. In the firstscreen test there is also a "wait 200" after switching memory/volt/firstscreen_state back to 0. The assertions then look for "visualiser: bands ...", "visualiser: soundclass 3" and similar lines in run.Out. Nothing ties a pause to the app's output, so the outcome depends on timing. A slow run can assert before the line appears or send the next message too early.

I want to replace each of those pauses with a script step that blocks until a given text shows up in the output. The text to wait for is the prefix the assertions already expect, such as "visualiser: bands" or "visualiser: track change". The script runner probably does not yet support such an "until" step, so that runner needs a look and likely an extension in another file. It also needs a sensible timeout, so a missing line fails the test instead of hanging it. In the firstscreen test I keep the "wait 200" before dump, because there the point is that nothing is drawn yet, and waiting for output that should not appear would not work. Only the final pause becomes "until visualiser: bands". The test then still shows that drawing happens only after the window is shown, and the ordering check between "Window size=" and the bands line stays the same.